In EgoUIButton, the code that enables or disables a button's collider repeats the same step twice: once for the 3D collider and once for the 2D collider. Each copy uses different, unclear loop variable names (viBtns, vUIBtn, b). The two paths should read the same and use clear names, so the code is easier to follow and maintain.

When the enabled value changes, the setter looks for a collider. If `col` is present, it sets `col.enabled` and then calls `SetState` on every `EgoUIButton` on the GameObject, passing Normal or Disabled. If not, it tries `b2d` and does the same thing there. The behaviour of the two branches matches, but the names do not. The array is called `viBtns`, which is unclear, and the loop variable is `vUIBtn` in one branch and `b` in the other. A reader has to check that the two blocks really do the same thing.

I am only renaming: the array becomes `buttons` and the loop variable becomes `button` in both branches. The calls, arguments and control flow stay the same. Because each name is scoped to its own if block, reusing the same names causes no conflict. Pulling the loop into a helper would cut the duplication further, but I am keeping this change to a pure rename. Nothing new needs testing, since behaviour is unchanged.